Two bugs break the deflate code. First, calling Close on the compression stream, rather than disposing it, should still write the final block and close the underlying stream, but today it does not, so the output is truncated. Second, decompressing from a source that returns fewer bytes per Read than requested, as network streams do, fails, because a short read is taken to mean the data ran out. Both should work, and tests should cover both.

The compression stream does its final work in an explicit IDisposable.Dispose implementation: it writes the last block end and marks itself closed, then calls base.Close(). Stream.Close calls Dispose(true), not the interface method, so a caller who only calls Close skips that final block. The fix is to move the logic into an override of Dispose(bool disposing) and finish with base.Dispose(disposing). Then Close and using both take the same path, and isOpen keeps it idempotent. In StreamCopier's bit reader, a single stream.Read result is compared to count, and any mismatch is treated as an error. I'll loop, reading until count is satisfied or Read returns 0. Only a real end of stream should then trip the num != count check. BitPosition is still advanced by the total.

For tests: write 5000 bytes of text, call Close without disposing, assert the MemoryStream underneath can no longer write, and check that the output inflates to the first 5000 bytes. For reading, I'll wrap the compressed bytes in a MemoryStream subclass that caps each Read at 100 bytes, run StreamCopier.DecompressTo on it, and compare the result with the original data.